Several COM-exposed wrapper methods in this proxy class (the program login, program path lookup, RMT generation, company assignment and SQL execution calls, including the SQL retry paths after a fault or timeout) each copy their incoming object parameter into a local `pDataIn` array before passing it on to the channel. The pattern is repeated in slightly different forms, one with a stray blank line and a split declaration. I want this boilerplate gone so the wrappers read uniformly. Behaviour must not change: the same casts, the same exceptions, the same results.

Today each wrapper declares `object[] pDataIn`, assigns it `(object[])` of the incoming parameter, and then passes it to the matching channel call: `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL`. In `EjecutarSQL` this happens three times: in the normal path, in the `FaultException` retry after `InicializaServer()`, and in the `TimeoutException` retry. `AsignaEmpresa` splits the declaration from the assignment and uses `Object[]`. `GenerarRMT` stores the result in a local only to return it. Each local is used exactly once, so it adds nothing.

My plan is to cast inline at the call site, e.g. `channel.EjecutarSQL((object[])pDataIN, out pDataOut, out pStError)`, and return `channel.GenerarRMT(...)` directly. I keep the `pDataOut` locals, because those are real out arguments that get copied back into the COM out parameters afterwards. I could add a shared helper for the cast, but it would hide the cast behind a name for no gain, and the comment in the login method explicitly documents that a non-`object[]` input throws `InvalidCastException`. An inline cast keeps that behaviour visible right next to the comment.

The edge cases are ordering and exception types. The cast still runs before the channel call, because arguments are evaluated first. A wrong type still throws `InvalidCastException` inside the same `try`, so whatever catch handles it today still handles it. The comment says it is rethrown as a COMException, and that outer handling should still be checked. A null input casts to null just as before. In the retry blocks, the cast now runs after `InicializaServer()`, exactly as it did when the local was declared inside the catch. `Object` and `object` are the same type, so nothing changes in `AsignaEmpresa`. No other file needs to change, and the public signatures stay the same.

A test should pin down that each wrapper forwards the same array instance to the channel, and that `EjecutarSQL` still copies `pDataOut` and the error text back and returns the channel's result, including on the fault and timeout retry paths. It should also check that passing a non-array argument still fails the way it does now.